The shared math and formatting helper is called `G`. That name tells a reader nothing, and it is hard to search for across the add-in. Give the helper a descriptive name so call sites for culture-invariant parsing, formatting and transform math read clearly. The behaviour must stay exactly the same.

Today this settings code reaches `G.CI` in two places. `StepList` uses it to parse the space-, semicolon- or comma-separated `Steps` string. The JSON loader's `rd` helper uses it to convert dictionary values such as "margin" and "thermal_min". Other files use the same class for more than parsing: `G.Inv`, `G.Then` and `G.Xf` for transform matrices, and `G.F` for formatted numbers in the summary text. Its single-letter name hides all of this, so I'm renaming the class to `Maths` and updating every call site. I'm not adding a `using` alias, because that would keep the cryptic name alive in new code.

This is purely a rename, so the invariant culture object, the sort order and the defaults in `rd` all stay as they are. Other places also need updating: the board-frame tool, the `Measure` hit-file reader and the outline parser, plus any further files, which still need a look. A build with no remaining `G.` references, and an existing parse test of "0 0.5 1" still passing, should confirm it.